The up/down counter simulation repeats the same word-versus-double-word branch every time it writes the counter's current value to the CounterCurrent operand: once on reset (which loads the preset), once on count-down and once on count-up. The count-down/reset counter has the same duplication. Each copy has to get the casts and the operand type right, and a later edit to one path can easily miss the others. I want a single, consistent way for each counter to store its current value, with no change in behaviour.

Today the counter writes the current value in three places. When reset is true it loads presetValue. When it counts down it decrements data and writes it. When it counts up, within the Word limit of 65535 or the double-word limit, it increments data and writes it. Each write is a one-line if/else on CounterType. The Word case calls simPLC.WriteWordOperand with a ushort cast, and every other case calls WriteDoubleWordOperand with a uint cast, both on EnumOperandTypes.CounterCurrent and blockNumber. The three copies match now, but nothing keeps them that way.

I'll add a small local function, SetCurrentValue(long), inside the method, near the existing comment about the CC operand. It captures CounterType, simPLC and blockNumber, so it needs no new class member and no extra parameters. A local function fits better than a private method because the state it reads is already in scope there. It also keeps the change inside this method. The casts stay exactly as they are: ushort for Word and uint otherwise, so any truncation happens just as it did inline. Behaviour should not change.

The count-down/reset counter has the same pattern. I'll give it the same local helper for the reset-to-zero write and the post-count write, so both counters handle this the same way. A test should check, for both Word and double-word counters, that reset stores the preset in the up/down counter (and zero in the other), and that increments and decrements reach CounterCurrent with the right width.